A drawing saved with the text style table in non-bitmap mode does not open correctly again. Styles written that way should load with their saved names and heights, and the rest of the drawing, such as lines, should still come back.

In non-bitmap mode, WriteStyles keeps only three things per record: the name, the antialias flag and the height. The loader, though, always builds an sdBitTextStyle and calls Deserialize on every record, which expects the full bitmap layout. So for a non-bitmap table it reads past the record's real end and probably garbles everything after it. I'll branch on IsBitmap in the loader. When it is false, I read the name, read and throw away the antialias flag, read the height, and rebuild the style through Add with the default font name that ResetToDefault uses. Going through Add keeps the current behaviour where a duplicate name in the file is dropped. I'm not trying to pull a font name out of a record that never stored one.

The test sets IsBitmap to false and adds a Tahoma style "BIG30" at height 30. It also adds a line, then writes the file and opens it in a fresh document. It checks that OpenFile succeeds, that BIG30's height comes back as 30, and that exactly one sdLine is there, which shows the stream stayed aligned after the styles. It deliberately doesn't check the font name, since Tahoma is not saved in this mode.